In the local-rack candidate selection, the count of usable local slots is kept in two variables with almost the same name. The second is a plain copy of the first, and the shortage checks and the spare recalculation read the copy. Anyone reading the logic has to work out whether the two values can ever differ, and they cannot. Please make this code use a single value for the usable local slot count. Warnings, return values and the resulting spare count must stay exactly as they are today.

Right now realNbSlotForLocalDevicesAvailable is computed as the rack's SlotsNumber minus SpareSlot minus the CPU's SlotsNumber. Two variables are then set from it. tmpRealNbSlotForLocalDevicesAvailable is a straight copy. RealNbSlotForLocalETHDevicesAvailable is the Ethernet-capable count, and the comment says it is reduced by the forbidden slots beyond the spare count. Three places read the tmp copy: the first shortage check against nbETHDevice, the "too many devices" check that adds SpareSlot back, and the line that sets SpareSlot to nbETHDevice minus the usable count. Nothing here calls for a second name. The prefix only suggests a snapshot taken before a change, and that invites the reader to look for a change.

The simplest fix is to delete the copy and point those three reads at realNbSlotForLocalDevicesAvailable. Whether that is equivalent depends on the original never being reassigned between where it is declared and where the copy is read. A few lines after the Ethernet count is initialised, and the block between the first shortage check and the "too many devices" check, still need a look. My reading is that only RealNbSlotForLocalETHDevicesAvailable and SpareSlot change there. If realNbSlotForLocalDevicesAvailable were written anywhere in between, the copy would be a real snapshot and I would rename it for clarity rather than remove it. I would not touch RealNbSlotForLocalETHDevicesAvailable: it is meant to diverge once the forbidden Ethernet slots are subtracted. Its near-identical name is a readability issue of its own, but not this one.

SpareSlot needs care. It is reassigned inside the block before the second check, so realNbSlotForLocalDevicesAvailable + SpareSlot uses the new SpareSlot together with a slot count worked out from the old one. That is how the code behaves today, and the change keeps it exactly the same. The final assignment of SpareSlot also reads the unchanged usable count.

A test should check that the results do not change. It should cover a rack where the Ethernet devices fit and no warning is raised. It should cover a shortage on a rack below MAX_SLOT_NUMBER_OF_RACK, and a shortage where WARNING_ID_TOO_MANY_DEVICE is raised and the method returns false. It should also cover the case where the spare is recalculated, asserting the new SpareSlot value and that WARNING_ID_SPARESLOT_NOT_POSSIBLE_ON_LOCAL_RACK is raised.